The test harness closes every modal dialog it does not recognise without giving tests a look at it, so the statistics windows (by date and by model) cannot be tested. Tests need to see which such windows opened and read their contents, such as the list rows, before they close.

Right now the dialog timer handles three cases. It reads the text of message boxes into Messages. When FileDialogPath is set, it treats any Form as a file dialog, looks for a drop-down ComboBox to type the name into, and clicks save. Everything else only gets DialogResult set to Answer. Because the file-dialog test is just "is a Form", one of the app's own windows, such as StatisticsForm, could be taken for a file dialog whenever a path is set. And nothing records or exposes the dialogs that are simply closed.

I'll narrow the file-dialog case to dialogs whose type lives in the System.Windows.Forms namespace, so the app's own forms no longer match it. All other dialogs go into a public Dialogs list and are passed to an Inspect callback, which does nothing by default, before Answer closes them. That way a test can read a ListView while the window is still open. I need to confirm that the List and Action usings are in place.

The tests should pin down several things. The by-date view shows one row per date, with the formatted date, the count, and the serial numbers sorted and joined by "; ". The by-model view shows one row per model. Exactly one StatisticsForm opens. An empty table gives only the no-record message and records no dialog.